There is no test that a scheduled project published to a package file from one database can be imported into a different database. The round trip needs coverage so regressions get caught. Importing should bring in the project under its name as an inactive project, and should recreate the library task it uses, with that task's steps.

The test class already has helpers for this: NewDatabaseFile, Open, NewApp, and a files list that probably gets cleaned up afterwards. None of the existing tests exercise PublishPackage end to end across two separate databases. I want a single test that builds a Deployment ScheduledProject in a source database and adds a library task made by NewApp to it. It then saves the package with SaveToFile and runs ImportFromFile against a fresh target database. Putting the package path, the database file name plus ".pkg", into the files list means it probably gets removed along with the databases.

The assertions need to cover what matters to a user. The imported project keeps its name, "Rounds". It arrives inactive, so it does not start running right after import. FindDuplicateTask should locate the library task "Visit" in the target. That task should have two steps. The count of two assumes NewApp creates two steps, which I still need to confirm in its helper. The altered list passed by ref is only set up here and not inspected.